When a general's item (Quiver of Speed, Fang Bow, and similar) is unequipped, the units keep the bonus it gave them. Their attack speed, attack radius and damage stay boosted after the slot is cleared. Removing equipment should bring the units back to their base stats.

In this unit class, the AttackSpeed getter sets attackSpeedModifier to QuiverOfSpeedModifier when the general's slot holds the matching unlockable. It never resets the field otherwise. The AttackRadius getter does the same with radiusModifier and FangBowDamage when the FangBowUnlockable sits in Slot1 or Slot2. Because these modifiers are fields, not locals, the last value written sticks. A single read while the item is equipped leaves the bonus in place for good, even after Slot1 and Slot2 go back to null.

The smallest fix is an else branch that sets each modifier to 0. I could turn the fields into locals, but other code may read or set them, so I keep them as they are. The same pattern shows up in the other unit classes for damage and radius, so I apply the same reset there too. A test should equip the generals, read the boosted stats, clear both slots, and then check that AttackRadius, AttackSpeed and damage match the values recorded before equipping.